The schedule tests for splitting a running interval when the tariff changes each build the same Monday rate schedule inline: a ten-minute timing step, Day at 13:00–15:00, Evening at 15:00–16:00, and in one test also Night at 16:00–17:00. Each then starts the manager at 13:40. The copies have already drifted, since one has the Night hour and the other does not. I want both tests to run against one shared, clearly described setup, so the fixture can't drift again and new cases for this scenario are cheap to add.

Right now, `ObserveSchedule_SplitsRunningIntervalAtHourWhereTariffChanges` and the test after it each do the same setup in full. They create a `Schedule` with `TimingStep` of ten minutes and a `RateScheduleItems` array, build a `ServiceScheduleManager(schedule, false, null, null, clock)`, and call `StartInterval()` with the clock at 13:40 on a Monday. The only difference is the schedule. The first test lists three items: Day 13–14, Day 14–15 and Evening 15–16. The second adds Night 16–17. Each test then moves the clock (to 15:20 or 15:50) and calls `ObserveSchedule()`. This duplicated setup is how the fixtures drifted apart, and it is what I want to remove.

I'll write a private static helper that takes the `Clock`, builds the four-item schedule including Night, constructs the manager, starts the interval and returns the manager. A comment on it will say which tariffs apply and that the interval starts at the clock's 13:40. The helper takes the clock as an argument instead of creating one itself, because each test has to keep its own reference so it can move `Now` afterwards. Each test also keeps its own `monday` date, so the 13:40 start time and the later observation time stay visible in the test body. I considered an xUnit class fixture or a constructor-built field, but the clock is mutable and changes per test, so a plain factory method is simpler and keeps each test independent.

The one change in behaviour to check is that the first test now gets the Night item too. Its clock stops at 15:20, inside the Evening hour, so the 16–17 item should never be reached. I still need to make sure nothing in `ObserveSchedule` or the interval-splitting code reads items ahead of the current time in a way that would change that test's expected segments. If it did, the first test's assertions would have to change, and that would show the two tests were really testing different fixtures.

No production code changes. Afterwards, the first test should still show the interval split at 15:00 into a Day portion and an Evening portion. The second should keep whatever it asserts at 15:50. Both must pass unchanged. Any assertion that needs editing would mean the shared setup altered the scenario, not just tidied it.